The UI tests hard-code calendar dates in December 2026 (and nearby) in the strings they tap, wait for and assert on. Those dates come from fixture data that is tied to a fixed point in time. Once the fixture data is shifted relative to the real current date, the tests break. The tests should stay correct whichever date the suite actually runs on.

In this DDR test class, the answer-set tests tap rows by their literal text, such as "Pijnscore | 12-12-2026" and "Pijnscore | 05-12-2026". The copy-answers flow also waits for "wait 15 05-12-2026". If the fixture dates are moved so they sit relative to today, these literals no longer match the screen, and the tap or the wait fails. The same problem runs through the Lab, Admittance, Results, Medication, Nursing, Measurements and Agenda tests, and they are being converted together.

My plan is not to rewrite each expectation by hand or compute offsets inside every test. Instead I wrap each date-bearing string in AppFixture.Moved, which rewrites the embedded dd-MM-yyyy dates by the same shift the fixture applies. Typed DateTime expectations elsewhere go through AppFixture.Day. That keeps the original readable dates in the test source.

Wrapping a "wait N ..." command should be fine as long as Moved only touches date patterns and leaves the wait prefix alone. That needs checking, as does its handling of regex patterns, which the Results tests rely on. The "Pijn (0-10)" and "Borst" strings carry no date and stay as they are. The tests should show that the moved dates match what the screen really displays.